SetChannelsSettings on QuadBSDClass has a malformed array marshaling declaration: its size index points at the array parameter itself, not at a length argument. Calls should marshal a plain six-element channel array by its fixed length, and the doc comment should say so.

SetChannelsSettings takes a single parameter, ChannelCombination, which is an int array marshaled as LPArray with both SizeParamIndex=0 and SizeConst=6. SizeParamIndex is meant to name a separate integer parameter holding the element count. Index 0 is the array itself, so the directive refers to itself, which makes no sense. The interop marshaler probably rejects this, or at least handles it badly, when the method is called. The summary comment also states that both attributes describe the length, which is misleading.

The method has no count parameter, so I can't point SizeParamIndex anywhere valid. Adding a count parameter would change the COM signature, and DispId 26 has to keep matching the native interface. So I drop SizeParamIndex and keep SizeConst=6 as the only length source. The method keeps its InAttribute, DispId and InternalCall. I also fix the comment so it mentions only SizeConst. A test should call SetChannelsSettings with a six-element array and check that the call marshals without a marshaling exception.